Across the NSX policy model wrappers, Equals compares stored JSON text to the other object's ToJson ignoring case, while GetHashCode uses the case-sensitive string hash. Objects that are equal can therefore hash differently. Equality should be case-sensitive so it agrees with the hash.

Today Equals returns false for a null input. Otherwise it does String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but can get different hashes. That breaks the Equals/GetHashCode contract and can misplace them in dictionaries and sets. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same payload is wrong on its own terms.

I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched. Whitespace and key order still count, as before. The same pattern repeats across many model classes, so each one needs the same edit. The comments that describe the case-insensitive behaviour or the hash mismatch need trimming or deleting too. A test should pin down that JSON differing only by case is unequal, and that identical text is equal and hashes the same.